The job-costing setup form has two problems. First, a failed option read is sometimes not noticed. The form decides whether a read succeeded by checking the device's last error code, but the device can report code 0 even when the read failed. When that happens the form shows a "success" message after a failed read, and it goes on to read the default verify style after the settings read has already failed. Second, pasting non-numeric text into the hour, minute or user-ID range fields crashes the form with an unhandled parse exception. The form should report a failed read reliably and reject non-numeric input with a message.

At present every failure path goes through ShowWhichError, which calls GetLastError on the active SDK and stores the result in iError. Callers then test iError against zero. The read-settings click handler clears iError, runs PasrseJCSettings, and shows the success dialog only if iError is still 0. The default-verify-style handler uses the same clear-read-check pattern around ReadDefaultVerSet. The setup code calls ReadDefaultVerSet only while iError is 0. All three places assume a failure always leaves a nonzero code, but the device can return 0 after a failed read. In that case a failure looks exactly like a success.

The fix is to record the failure apart from the device's code. I'll add a readFailed bool and set it as the first thing ShowWhichError does, before it asks the SDK for the last error. Every test that currently compares iError with 0 then becomes a test of readFailed, and each place that resets iError to 0 resets readFailed instead. iError stays, because ShowWhichError still fills it from GetLastError. I'd rather not invent a sentinel error value or change what GetLastError returns. A flag says only "something failed", which is exactly what the callers need to know, and it keeps the device's real code available.

The reset still matters. ShowWhichError is the only thing on these paths that sets readFailed, and PasrseJCSettings does not clear it. A leftover true from an earlier failure would therefore hide a later success message. Both click handlers must clear readFailed right before they read. In the setup path, the flag is still false unless PasrseJCSettings failed, so the second error box after a failed read is still avoided. The doc comments that describe iError as the signal need rewording. The ShowWhichError summary should still say it fetches the error into iError.

For input, the comments say the key filters allow only digits, but pasted text gets past them. The save handler builds the HHMM value by calling int.Parse on cbHour.Text and cbMinute.Text, and that throws on pasted letters. I'll replace both calls with int.TryParse. On failure it shows an alert and returns before anything is sent to the device. On success, "8" and "5" still format with D2 as "0805".

OnBtSetPerVerMetClick has the same problem with tbFrom and tbTo. The existing empty-field check stays. After it, I'll TryParse both bounds, trimming tbFrom as the current call does and leaving tbTo untrimmed. On failure it shows a "must be numbers" alert, and the parsed values are passed to both the C++ and net SetBatchUserInfoEx calls. The check runs before the wait cursor is set, so an early return leaves the cursor as it was. Other int.Parse calls in the form probably deserve the same review.

Tests should check the following. A failed read that reports error code 0 still suppresses the success dialog for both settings and verify style. A failed settings read during setup skips ReadDefaultVerSet. A success following an earlier failure still shows the success message. On input, pasted letters in the hour or minute field give an alert with no device call, valid digits still produce the zero-padded HHMM string, and non-numeric user-ID bounds give an alert with no call to SetBatchUserInfoEx.